The NVR basic-settings page no longer builds. The shared setup enums (the menu identifiers, the operate types and the task types) now use new member names across the device-setup views, but this view still refers to the old ones. The page should compile again and behave exactly as it does now: same menu range, same per-page checks before saving, same single-menu versus all-menus switching, same reconnect mask for the address page, and same notifications after a save. Nothing the user sees should change; this is only about catching up with the naming.

Right now this view drives the NVR basic-settings pages: device information, IP address, port, mail, FTP and time. It finds which of those pages to show with DeviceSetupModule.GetNVRShowingMenu, passing the start and end of the basic-settings menu range. Before saving, it runs a per-page UI check and returns early if the check fails. After the device answers, it dispatches the result to the matching grid and then raises a notification if there is a message or a non-zero result. Every one of these steps refers to DeviceSetupMenu, SetupOperateType or VMSTaskType by their old upper-case names, and those names are what break.

The cause is a rename of the shared enums. The IPC views, such as the record-settings and system-settings views, are switching to names like RecordSetting and RecordSetting_End, None and BackupAndRestore. The NVR side now has NVRBasicSetting, NVRBasicSetting_End, NVRInformation, NVRIP, NVRPort, NVRMail, NVRFtp and NVRTime. SETUP_OPERATE_TYPE_SINGLE_MENU becomes SaveConfig, SETUP_OPERATE_TYPE_ALL_MENUS becomes GetConfig, and VMS_TASK_DEVICE_SETUP becomes SetupTask. So I map each old reference one for one and change no control flow.

I'm deliberately not tidying up anything odd while I'm here. Mail and FTP still set the operate type to the save mode before their check runs, and they leave it set if the check fails. A plain load still resets it to GetConfig. The address page still passes true as the first mask argument while the other pages pass false. Only an address or port save leads to the reconnect wait. The comments describe all of this, and fixing any of it belongs in a separate change, not inside a rename.

The notification calls need a closer look. They currently pass (int)MsgParamsIndex.MSG_PARAMS_INDEX_NONE as the parameter index, and I'm replacing that with a literal 0. That keeps behaviour only if the "none" member is 0, which is probably true since it reads like the default. I still need to confirm that value, and check whether MsgParamsIndex still exists at all after the rename, before I rely on it.

The range lookup is the riskiest part. GetNVRShowingMenu takes a lower and an upper bound, and the old code used BASIC_SETTING_START and BASIC_SETTING_END. I need to confirm that NVRBasicSetting and NVRBasicSetting_End enclose the same six pages in the new enum ordering, and that they sit on the same side of the bounds. Whether the bounds are inclusive or exclusive depends on how GetNVRShowingMenu compares them, and the system-settings view already relies on its menus lying between two values in enum order. If any NVR page moved outside the new range, this view would silently stop showing it. The other NVR views, including the one with ScreenDisplay being renamed to NVROSD, and anything else that references the old members also have to move in the same change, or the build stays broken.

For tests, the first check is that the solution compiles with no leftover old names. Beyond that, a test should confirm that GetNVRShowingMenu with the new bounds returns each of the six basic pages when it is selected, and returns 0 for pages outside the range. A mail or FTP save should leave the operate type at SaveConfig even when the check fails, and a reload should restore GetConfig. A failed save should raise a notification tagged with the setup task type and parameter index 0, just as it did before.